Right now the "upgrades" and "buy <upgrade>" words are added to the terminal on every use, including when the custom terminal presentation is on. They belong only to the vanilla terminal, which is used when the custom terminal is turned off. Players with that setting off should get these words so they can list and buy ship upgrades. When the custom terminal is active, they should not be registered.

In the BeginUsingTerminal handling, VanillaUpgradesCommand.Register runs first inside the try block, after TerminalIdlePresentation.Evaluate, before TerminalUseSignal is set and before TerminalInputDriver.Machine.Acts is asked whether the custom presentation takes over. That means the words get re-registered even when the custom menu handles input and the vanilla words have no purpose. The `!acts` branch is the vanilla path: it ends any leftover state and returns. So I'll move the registration into that branch, just before TerminalInputDriver.End(). It still runs on every vanilla use, so the word list keeps following what the host offers at that moment.

One case remains. If the setting changes during a session, words registered on an earlier vanilla use probably stay on the terminal's node list. I still need to check whether Register replaces entries or only adds them. The test should check the vanilla flow with the custom terminal off: "upgrades" lists BATTERY SHIELD at $400, "buy battery shield" followed by "confirm" installs it and takes the credits off, and a buy the player can't afford is refused. A second check should confirm that with the custom terminal on, the custom terminal stays active.